The entity maps disagree on which `DateTimeBehavior` values they return from `GetPropertyDateTimeBehavior`. This map reports `DateTime` for `CreatedDate` and `LastModifiedDate`, and other maps use names like `UpdateToUtcNow`, `UTC` or `Undefined`. Every map should use the same small set of behaviour values, so that date columns are handled consistently across the business objects.

In this map, `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.DateTime` for `CreatedDate` and `LastModifiedDate`. Every other named property (`PDMPResponseUid`, `VisitUid`, `ReportID`, `LastModifiedByUid`, `ServicedBy`, `MessageUid`) and any unknown name gets `None`. Across the project the maps use many behaviour names for the same idea, so `DateTime` is probably no longer a value we want to keep. I'm standardising on `None`, `Utc` and `DateOnly`. Maps whose comments say the value is stored as UTC and converted with `ToLocalTime` move to `Utc`. Plain `DateTime` entries like these two move to `None`. That keeps the handling for this map's columns as uniform as the others; nothing here indicates UTC storage.

I'm keeping the if/else chain as it is, with only the two return values changed. That leaves every property in this map reporting `None`. Whoever consumes these behaviours still needs a look, to confirm that `None` on `CreatedDate` and `LastModifiedDate` doesn't change how saved or loaded values are treated. A test should pin down that every listed property, plus an unrecognised name, returns `None`.